The item shop screen no longer builds. Its checks on an item's stock-limit type and on its purchase type refer to enum members in ItemShopData under names that the enums do not define. The screen should compile again against the current ItemShopData definitions, with no change in behaviour. Unlimited-stock items should still show "－－" for their remaining count and never be greyed out. Limited items should still count down after a purchase and be disabled at zero. The "not enough 夢石" dialog should still open for the right purchase type.

The shop list code in ItemShopMainBaseMain uses ItemShopData.TRADE_TYPE in five places to tell unlimited items from stock-limited ones. The first is the rest-count label, which shows "－－" for unlimited items. Next is the initial buy-button setup, where a limited item with restNum at or below zero gets a greyed sprite and its collider turned off. The same disabling check runs again in the refresh loop over m_itemList. The last two are in the post-purchase handler: one decrements restNum and updates m_restNumTextList, and the other disables the button once stock runs out. All five compare against TRADE_TYPE.NONE. The insufficient-jewel branch compares info.buyType against BUY_TYPE.NORMAL before it fills the 夢石 purchase dialog labels.

Those member names no longer match the enums in ItemShopData. The unlimited-stock value is now NO_RIMIT, and the value this dialog branch keys on is named FREE. So every reference here fails to resolve. Other screens have the same kind of drift against their own enums, such as DeckData.AUTO, PlayerData.TutorialMainID and AdxFileManager's stage enum. It looks like a broad alignment to the current type definitions, not a problem local to the shop.

I could add NONE and NORMAL back to the enums as aliases. That would keep two names for one meaning, and other code may switch over these enums, so aliasing could create duplicate-value confusion. Renaming the references at the call sites is smaller and keeps the enum as the single source of truth. I'll keep every condition's structure exactly as it is: the != versus == direction, the restNum <= 0 bound, and the order of the decrement before the disable check. Only the enum member changes. NO_RIMIT is an odd spelling, but it is the name the enum uses, so I'll reference it as is.

The mapping for buyType needs care. The old code routed NORMAL purchases to the "夢石が足りません" dialog, and now the branch will test FREE. I still need to look at ItemShopData and the server values to confirm that FREE carries the same underlying value NORMAL did. Otherwise a different set of items would open the dialog. TRADE_TYPE needs the same check for NO_RIMIT. The inline comment near the buy button still calls unlimited items "NONE". That is cosmetic, but worth a look so it doesn't mislead the next reader.

A test should open the shop with one unlimited item and one limited item that has restNum of 1. The unlimited item should show "－－" and stay enabled after repeated purchases. The limited item should show 1, then 0 after one purchase, with a grey sprite and its collider disabled. Reopening the list should keep it disabled through the refresh loop. Finally, a purchase with too few jewels on an item of the FREE buy type should bring up the jewel dialog with the title and message text intact.